The test for the auto-launched chef bought for gold stops at the new chef screen. It only carries a note that leaving that screen empties the interface stack. The full flow should be covered: closing the new chef screen returns the player to the map and the next level can still be opened.

The test opens the map and the offer, buys the chef for gold, and checks three things: the new chef screen shows, the chef is purchased, and the gold balance is 700. It then ends with a comment. The comment says that pressing back there empties the stack, because the map shown again by the back button is taken off when the screens below it close in RYUserInterfaceManager.ClosePreviousUI. So the return path, which is the part players actually hit, is not tested. I want the test to pin that path down rather than describe a fault. I still need to confirm that ClosePreviousUI keeps the map on the stack in this sequence.

I'll rename the test so it says the screen closes to the map. I'll replace the comment with Ui.CURRENT_UI.OnBackButtonClick(), then ToMap(), then assert that OpenNextLevel() returns 3. The last check matters: a map that is shown but not on the stack could probably still pass ToMap, while opening a level proves the map is usable. No other code needs to change alongside this.